The loop in ShopManager that builds the shop item buttons is hard to read. The button variable has an unclear numbered name, shopItemButton2. The captured item copy is called item in the currency branch but itemTemp in the multiplier and timewarp branches. I want these names cleaned up so the per-type setup reads consistently and is easier to maintain. Behaviour must not change: every button keeps its item, cost label and callback exactly as now. This is purely a readability change.

Today each loop iteration instantiates buttonPrefab into a variable named shopItemButton2. It parents the button to buttonsContent, calls SetItem, and adds it to buttons. It then switches on shopItem.Type. For Currency it sets a price string from IdleBallsPurchaseDelegate.GetCurrencyPrice and registers a callback that buys currency. For Multiplier and Timewarp it registers callbacks that call BuyMultiplier or BuyTimewarp with the item's Cost and Value. Every branch copies shopItem into a local before the lambda captures it, as the existing comment explains, so each callback keeps its own item. The trouble is only the naming: a numbered suffix on the button, and the same copy called item in one branch and itemTemp in the others.

I'm renaming the button variable to itemButton and calling the captured copy item in all three branches. Each case already sits in its own braced block, so declaring item three times is legal and doesn't shadow anything. I still need to check that nothing else in the enclosing method already declares itemButton or item in an outer scope. That would make the new declarations a compile error. I'm deliberately keeping the per-branch local copies. Capturing shopItem directly could be tempting now that the names match, but the comment gives the reason for the copies, and I want no behavioural risk in a rename.

No other file has to change because these are method locals. The check here is that the project compiles. Also, in the built shop, each button type must still trigger the right purchase with its own Cost and Value, and currency buttons must still show their store price.